I want to add the event that packs two byte variables into one word, and it should read and write its byte operands the same way the other events do. The shared event helpers get in the way. Callers must always say whether a value is signed, even for plain bytes. The helpers still test for the old name of the literal (immediate) bank. Some events call the operand helpers in a way that does not match how they are declared. I want literal operands to keep printing as plain numbers, and unsigned to be the normal case without extra arguments.

Right now `EncodeOper` and `DecodeOper` make every caller pass `pSign`. Most operands are unsigned, so for events that only move raw bytes this is just noise. I will make `pSign` default to false. Signed callers, such as the condition events that pass `pSign` for the second operand, keep passing it explicitly, so their behaviour does not change. The behaviour the doc comments promise has to hold, and a test should pin it down. With the sign flag set, encoding -1 as Z_WORD gives FF FF and decoding FE FF gives -2. Decoding FE FF with no sign argument must give 65534.

`DecodeParamValue` and the variable decoder both decide "is this a literal" by testing `pVar.bank` against `eventBanks.BASE`. The enum member for the literal bank is probably now `NONE`, so both checks move to it. I still need to look at whether any other code refers to `BASE`. In the literal case, the operand's address is returned as a number, signed or not, and a test should cover that. `DecodeCondition` only formats two strings and a condition, so I will make it static. That lets code without an event instance use it. One caller elsewhere calls the operand helpers through the type name even though they are protected instance methods. It will need to call them as `DecodeOper`/`EncodeOper` on the event itself.